The device-based login builds its email address from the device unique id, and that same id is the password. Anyone who sees the email therefore has the password. The email should stay stable per device but no longer reveal the password.

Right now `Load` takes `GetDeviceUniqueId()` and uses it twice. It becomes the local part of the `@device.selrolor.example` address, and it is passed unchanged as the password to `EmailPasswordLoginData`. The email is the part that gets shown, logged and sent around, so it carries the password in plain sight. I want the email to be a deterministic function of the device id, so the same device always gets the same address with no extra stored state, but one that does not contain the id. A SHA256 of the UTF-8 id, written as lowercase hex with the dashes that `BitConverter` inserts stripped out, fits. It is stable, safe for an email local part, and needs only `System`, `System.Text` and `System.Security.Cryptography`. The password stays the raw device id.

Accounts that were already registered under the old id-based address will probably not match the new email. How those devices migrate still needs a look. The test in `StartTests` should pin down that after starting on a new device, `Load` succeeds and the password does not appear anywhere in the email address.